When a parameter definition's default, minimum or maximum text is empty or not a number (for example "abc"), it is silently read as 0 and accepted. Such input should instead be reported as an error naming the parameter.

Right now each of defval, min and max goes through float.TryParse, and its result is thrown away. A failed parse leaves val at 0, and only p.Validate decides whether the definition is bad. Validate sees only the float values, never the raw text, so it cannot tell a typed "0" from garbage. The fix belongs here, where the parse results are known. I plan to combine the three results into one flag and set msg to a message naming p.ParasName that says the three values must be numbers. Then I test the flag before calling Validate. Short-circuiting means Validate never runs on fake zeros and cannot overwrite that message. When parsing succeeds, Validate still sets msg as it does now.

Empty text becomes an error too, which is a behaviour change. Callers that rely on blanks meaning 0 probably need a look. Parsing still uses the current culture. A test should check three things: "abc" in any one field fails with the new message, an empty field fails the same way, and valid numbers still reach Validate's own checks.